Two gameplay defects need regression coverage. First, in a level with ten crystals, tapping a crystal again while it is still flying away must count only once toward the crystals that earn a hint. Second, when a bomb piece's two halves are matched, the bomb must leave its halves to the join instead of exploding them.

The crystal test collects the ten `HO_Element`s of type `Cristal`. It taps the first nine, checks that the `m_hintCount` text reads "5", then taps the tenth. Nothing in it exercises a repeated tap. If the game counts a tap on a crystal that is already flying away, the hint count would change one crystal early, and the existing assertions would not notice. I will tap `crystals[0]` once before the loop of nine, so the loop taps it a second time while it flies. The "5" check after the loop and the outcome of the tenth tap then show that the crystal counted once.

In the bomb test, after both halves of `pieces[0]` are tapped, the test already checks `IsActive` and a matches count of "2", then waits for the piece to disappear. I will also assert `IsMatchItem` right after matching. That pins down that a matched bomb becomes a match item whose halves go to the join, and is not treated as a bomb.